Looking up a product by its SEO URL reports a stock quantity of 0 when the product has no inventory location sections, even though the product's own StockQuantity is set. Such products should show their own stock so they don't look sold out.

The mapper sets stockQuantity by filtering ProductInventoryLocationSections to active ones and summing Quantity with DefaultIfEmpty(0). The fallback `?? p.StockQuantity` only applies when the navigation collection itself is null. A loaded but empty collection, or one where every section is inactive, yields 0 instead. I want the section sum to apply only when at least one active section exists, and the product's own StockQuantity otherwise. I'll guard the expression with an Any() over the active sections and keep the existing sum inside the true branch. Rewriting the whole sum wouldn't help, because summing an empty set still gives 0, so the fallback would still never apply.

Edge cases: if active sections exist but their quantities total 0, the result stays 0, which is the right answer. If only inactive sections exist, the product's own stock is used. Other mappers that compute stock the same way probably need a look too.

For the test, I'll create a product through CreateProduct with StockQuantity 5 and no sections. Then I'll fetch it with GetProductBySeoUrl and assert that stockQuantity is 5.